Calling the context factory without any exclude patterns should keep the default excludes, but today an empty pattern list replaces them with nothing. The command-line tool also reports files as Added when their path casing differs from the list. Both cause false integrity failures.

Right now `Program` passes `null` to `IntegrityCheck.Context.CreateFromFile` when there are no extra arguments, and `args.Skip(2).ToArray()` otherwise. It does this because `CreateFromFile` only falls back to `DefaultExcludePatterns` on `null` through `??=`. Its patterns are a params array, so a plain `CreateFromFile(path)` call gets an empty array, not null. That empty array silently turns off every default exclude. The conditional in `Program` only hides this for one caller.

I would rather fix the factory itself. It should use the defaults whenever `excludePatterns` is null or empty. Then `Program` can always pass `args.Skip(2).ToArray()` and drop the conditional. The trade-off is that nobody can ask for "no excludes at all" by passing an empty array. I accept that.

Separately, `allFilesInDirectory` compares paths case-sensitively. A casing mismatch between the list and the disk probably leaves a file unclaimed, so it gets reported as Added. I will make that set use `StringComparer.OrdinalIgnoreCase`.

Tests should check three things. With no patterns, the defaults apply. With given patterns, they replace the defaults. A file that differs only in case is not reported as Added.